The CrTester injector code still sends commands through the old Device.SendCommandAsync route, and its activation command still uses an Injectors list and a Description. The rest of the tester now talks through Communicator with transducer names. Injector activation and test pause should go the same way, so that they reach the tester in the form it expects.

Right now ChangeInjectorActivationStateAsync builds an ActivationCommand for the state, adds the injector's name to its Injectors collection, sets Description to "Injector activation", and awaits Device.SendCommandAsync. The pause path does the same with a PauseTestCommand. The status callback and the detection poller are moving to Communicator.SendCommandWaitForResultAsync and address devices by transducer or injector name. That leaves these two calls on a second, older route, which is probably the mismatch. I'll send both through Communicator.SendCommandWaitForResultAsync and put the injector name into the command's Transducers list.

The command no longer gets a Description, so I'll write "Injector activation" to dbg.Info instead and the trace stays. A null response still skips the success log. The pause response is still not inspected. The exception handling stays as it is. I still need to confirm that ActivationCommand exposes Transducers. A test should check that the command sent carries the injector name in Transducers and the requested state, that a null response skips the success log, and that pause returns normally whether or not a response comes back.